The cube's sniff animations misbehave. The destroy-scale sniff picks its phase from the fall-jump counter instead of its own, so it steps through the wrong stages. After the uniform pulse (sniff 8) is stopped, the cube keeps re-running that pulse. Both animations should end cleanly on their own.

In the destroy-scale branch, the switch that steps through phases keys on sniffFallJumpScaleTimes, while the case bodies adjust sniffDestroyScaleAmt. That looks like a copy-paste slip. The destroy animation advances according to another animation's counter, so it may skip stages or stall. The fix is to switch on sniffDestroyScaleTimes, which is probably the counter this animation increments. I still need to confirm that it is incremented alongside sniffDestroyScaleAmt in each phase.

Separately, the stop path for _sniff == 8 resets localScale to (1,1,1) and returns, but it leaves _sniff at 8. The comment even says so, and CheckSniff then keeps running the pulse case on later frames, so the reset is undone right away. I'll clear _sniff to 0 there and update the comment. I'm not changing the general reset below it, which the early return skips. A test should check that after stopping pulse 8, the scale stays at one and _sniff is 0 on the next frame. A second test should check that the destroy animation's phase follows its own counter.